When an attendee answers a calendar invitation, the organiser's view of the reply message does not clearly show who answered, what they answered (accepted, tentative, declined), or the comment they wrote. Ann should be able to open Bob's reply and see his address, his participation status and his note. The note must come through intact even when it contains semicolons or line breaks. The text should open with a plain sentence such as "bob@example.org has tentatively accepted this invitation."

Today MailCore.InvitationRespond lets an attendee answer a REQUEST, and the reply is sent and lands in the organiser's inbox. When the organiser reads it with MailCore.Body, the Invitation data probably covers the request side only: summary, organiser and UID. The answering attendee, their PARTSTAT and any COMMENT are not surfaced. I want Invitation to carry a ReplyFrom with Email, Partstat and Comment, filled in when the calendar method is REPLY. I also want the rendered text to start with a sentence built from it.

The comment is the tricky part. In iCalendar a semicolon and a newline inside a text value are escaped, so the writer has to escape them and the reader has to unescape them, including across folded lines. Otherwise "Late, maybe;\nstart without me" comes back mangled or cut off at the semicolon. I still need to check that the reply writer emits ATTENDEE with PARTSTAT and a COMMENT line. I also need to map TENTATIVE to the phrase "tentatively accepted". My test runs the whole round trip from Bob to Ann and pins down the email, the status, the exact comment, and the opening sentence.